When a recurring appointment is moved to another day and the server only permits changing that one occurrence, the user gets no start-date warning, though the code comment says they should. The warning should appear in that case. This file also carries an unused using and ambiguous appointment-delete type references, which should be tidied as part of the wider using cleanup.

The start-date check tests `chgRespModel.AllowableChange == AllowableAppointmentChange.None` together with `IsPartOfSeriesAndDayChanged`. The comment above it describes a different case: the server allows no series-wide change but the day moved. That case is `Single`, not `None`. `None` probably means no change is allowed at all, so the warning fires for the wrong state and never for the one it was written for. I'm comparing against `Single` instead, which also keeps it clear of the `Series` branch that follows.

A test should pin three cases. `Single` with the day moved sets `showStartDateMessage`. `Series` still goes to the flagging branch. `None` no longer triggers the warning from this condition.

The same pass removes unused usings across the UI project. Here the `Patient.WorklistLenseMeterSearch` import is unused. I'm also adding aliases that pin `ApptDeleteModelBase` and `ApptDeleteResultModelBase` to the `Data.Appointment` namespace, probably because another imported namespace declares the same names. I still need to confirm the file compiles after the cleanup.